Moving a file from one place on the device to another deletes the original even when copying it to the PC or back to the device fails. A failed move can therefore lose the file. The source should be removed only after it has been copied successfully.

This move path goes through a temporary file on the PC, obtained from PathGenerator.GetTempFileName. It calls copyDeviceFileToPC, then copyPCFileToDevice, then deleteFileOnDevice, assigns the first result to ret and folds the other two into it with &=. The &= only collects the result. It does not skip anything, so the delete runs even when ret is already false. A failed copy still removes pathFrom, and the caller sees a false result with no original left. The fix is to call deleteFileOnDevice only when ret is true after both copies, and assign its result to ret.

I keep the unconditional System.IO.File.Delete of the temp file, because cleaning up the PC side is harmless whatever happened. A second copy is still attempted after the first fails. That is wasteful, but it is probably harmless, so I leave it alone. A test should make each copy step fail in turn and check that the source still exists and the result is false. When both copies succeed, the source should be gone and the result should match the delete.